When a yard/stock record is used by a retail load manifest (Romaneio de Carga p/ Varejo) that has no date, building the "in use" message throws on the missing date. The check fails instead of telling the user where the record is used. Such manifests should still be listed, just without the date.

Today the loop over the matching retail manifests builds one line per manifest: the number, then " de " and the date from data_romaneio_carga_varejo.Value.ToShortDateString(). The date is nullable, and the existing comment already notes that Value throws when a manifest has no date. So one undated manifest in the result ends the whole validation with an exception instead of a message. I will keep the line and only make the " de <date>" part conditional on HasValue. I won't skip undated manifests or swap in a placeholder date. The record is still in use, so it has to be reported.

The same pattern of reading .Value on a nullable date inside these usage messages appears in the other movement modules: wholesale manifests, log entries, sawn-timber production, other receipts and shipments, and log transport. All of them get the same treatment so the wording stays consistent. A test should check that an undated manifest yields "...nº N." with no exception, and that a dated one still reads "...nº N de <date>.".